The drive-report pages, MntReport4 among them, still import the old DrarovoSketchViewCommon library. The shared report types now live in NeraSketchViewCommon. The pages need to build against it so the maintenance report keeps showing its checkbox states, and they should drop imports they no longer use.

MntReport4 imports DrarovoSketchViewCommon.ReportTypes as a namespace, plus DrarovoSketchViewCommon itself. It also pulls in UIMessagesLibrary.HMIDevice, three FunctionsManager ConfigurationGUI namespaces and GUILibrary.PanelFactories, which the page probably does not use. In NeraSketchViewCommon, ReportTypes is a type with nested types, not a namespace. The service refers to ReportTypes.CBStatusData and ReportTypes.CBStatus, so a plain namespace import would not compile. I could qualify every use with ReportTypes, but "using static NeraSketchViewCommon.ReportTypes" keeps the page's unqualified references to the nested types working with much less churn. The sibling report pages get the same switch.

One risk is that a static import brings nested type names into scope next to the other imports, so an ambiguous name is possible and needs checking. Before I drop the unused imports, I still need to confirm that no other part of the partial class relies on them, including its designer half. A full build is the main check. After that, a test should confirm the report page still shows each checkbox's enabled and checked state as the service reports it.